Callers that ask a series for its title through the base class hook, such as the auto label locator, get nothing back for series types that supply their title under the other title method name. Titles should be found for every series type, whichever name it overrides.

Right now the base `GetTitle` returns null unless a subclass overrides it. `ConstantLine` overrides `GetTitle`, and `AutoLabelLocator` calls it. The point/line series base, though, supplies its title by overriding `GetSeriesTitle`, which the base also declares. For those series, a caller of `GetTitle` falls through to the base and gets null, even though a title exists.

I could rename the overrides so everything uses one name, but both names are already in use by overriders and callers. The smallest fix that keeps both working is to make the base `GetTitle` return `GetSeriesTitle()`. Then a `GetSeriesTitle` override is reached through either name, and a class that overrides `GetTitle` directly, like `ConstantLine`, still takes precedence. I still need to check that the base `GetSeriesTitle` does not itself call `GetTitle`, since that would recurse forever. A test should pin down two things. A series that overrides only `GetSeriesTitle` must return that title through `GetTitle`. `ConstantLine` must still return its own title.